The runtime parameter lookup code is harder to read than it needs to be. It converts keys that are already strings back into strings, keeps a temporary variable only to return it, and has misspelled local names such as "boolParametr" and "intParametr". I want it tidied without any change in behaviour. Keys must still match regardless of case, with the first match winning.

Both the entry lookup and the index lookup compare keys with x.Key.ToString().ToLower() == key.ToLower(). Key is probably already a string, so the ToString call adds nothing, and I'll drop it and compare x.Key.ToLower() directly. The entry lookup also stores the FirstOrDefault result in a local before returning it, so I'll return it directly. The bool and int getters use misspelled out-variables, which I'll rename to boolParameter and intParameter. This is cosmetic, matching the same kind of cleanup in the validators.

I'm deliberately keeping ToLower() equality rather than switching to string.Equals with OrdinalIgnoreCase. That switch would be cleaner, but it could change how some characters compare, and the stated rule is only "ignoring case, first match wins". A null Key in the table would throw under either form, so that stays as it is. The existing guard that returns default(int?) before FindIndex is unchanged. A test should check that "LogFile" and "logfile" find the same entry and the same index, that the first of any duplicates wins, and that the bool and int getters still parse valid text.